In the update window, course updates that the app selects for me after a check are shown ticked, but the Download button does not appear for them. I have to untick and retick an update before I can download it, so the check-and-download flow does not work as it looks. Pre-selected updates should make Download available at once. I also want an end-to-end test showing that a newer version of a subscribed course can be downloaded and installed from this window, with the course's title and page count updated afterwards.

When the update form fills listViewCourseUpdates, it builds one ListViewItem per available update, with the version and size as sub-items. If checkedIds contains the update's UniqueId, it sets li.Checked = true and only then adds the item to the list. The Download button is shown from the list's ItemChecked handler. An item that is not yet in a ListView has no owner to raise ItemChecked, and adding an already-ticked item probably does not raise it either. So pre-selected updates look ticked, but the handler never runs and the button stays hidden.

The simplest fix is to swap the order: add the item to listViewCourseUpdates first, then set Checked. Setting Checked on an item that already belongs to the list goes through the normal path, so ItemChecked fires just as it does for a user click. I could instead show the Download button by hand after the loop whenever any item ends up ticked. That would copy the handler's logic into a second place that could drift from it, so I would rather let the single handler decide. I will add a short comment so nobody moves the Add back below the check.

Moving the Add means ItemChecked now fires while the list is still being filled, with later updates not yet present. I need to look at the handler to be sure it only toggles the button, or at least does nothing that expects the list to be complete. Items whose id is not in checkedIds, or a null checkedIds, behave as before.

The test has to drive the whole flow, because the bug only shows when check and download are used together. I will create a course with CourseTests.Create and load it, then publish it into an "installed" folder. Publishing writes every file the storage lists into a fresh archive via createTempArchive, which produces course.tmp, and then renames it to course.smpak. Next I build the newer version: a second page through ItemBody and a new ItemNode with pageNum 2, plus the title "Animals 2". I save it with course.save(true) and publish it into a "patch" folder. That archive goes into a zip as the entry course.smdif1, named guid_versionSave.zip, in the test's existing folder, which is probably what the update server serves. This needs SharpZipLib and several more namespaces in the test file. I then delete the course from Storage.myCoursesPath so the only copy is the subscribed one.

On the learning side, I set up a PageHost, a LearnManager with a NaviControl, and a prepared user. I subscribe to installed/course.smpak and assert that newCount is 1 as a baseline. Then I open UpdateForm, click bCheck and then bDownload. Clicking bDownload right after bCheck only works if the pre-ticked update already made the button usable, so this step covers the reordering. The download runs asynchronously, so I pump Application.DoEvents until bClose is enabled, with a 30-second cap to keep a failure from hanging the run.

The assertions are: the Messages list contains the update.info.updating-course-finished text; the MemoCourse found by guid now has the title "Animals 2" and a newCount of 2; and course.smdif1 exists next to the installed archive. Together these show the update was fetched, unpacked into the subscribed course's folder, and applied to the course data the learner sees, not just downloaded.